The seek position label draws its bar and position marker with two brushes called brush1 and brush2. The names say nothing about which colour each one carries, so anyone reading or changing the painting code has to trace recreateBrush to learn that one follows the seek bar colour and the other follows the configured current position colour. I want these brushes renamed to say their purpose, in this file and in the other seek label that uses the same pattern, with comments updated to match. Drawing behaviour and colours must not change.

Right now SeekPosLabel keeps two Brush fields. recreateBrush disposes any old ones, builds brush1 as a SolidBrush of seekBarColor, and builds brush2 from LetsYoConfig.CurrentPositionColor run through RGBHSL.SetBrightness with the brightness value, ignoring seekBarColor. In the paint path, the Linear seek bar type fills a rectangle with brush1. The arrow type builds four GraphicsPath triangles at the top and bottom edges around x = seekBarWidth, filling the left halves with brush1 and the right halves with brush2. The two names are interchangeable at a glance, which is the whole problem: the colour source of each brush only shows up in recreateBrush.

The fix is a pure rename. brush1 becomes barBrush, since it is drawn in seekBarColor and fills the linear bar, and brush2 becomes positionBrush, since it comes from the current position colour. I could just add comments at each use site, and the existing comments already try to do that. But they repeat the mapping that a name could carry once, and they drift easily. Splitting recreateBrush into two helpers or moving the brush creation elsewhere would change structure for no gain. Renaming the fields keeps every call, every argument order and the dispose-then-recreate sequence exactly as they are.

The other seek label in the LetsYo namespace has the same brush1/brush2 fields. Its recreateBrush and its arrow-drawing region use them the same way, so it should take the same names for consistency. The comments in both places name the brushes, and they need to be reworded too. One says the left half uses brush1 and the right half brush2. Another says brush2 ignores seekBarColor. Left unchanged, they would point at identifiers that no longer exist. I should also search the project for any other reference to these fields, for instance in a Dispose override, in case one is missed. Since they are private, probably nothing outside these classes touches them.

There is no behaviour to test beyond what the compiler checks: the build must pass with no stray brush1 or brush2 left. A visual check of both seek bar types should show the same colours as before. The linear bar should be in seekBarColor, and the arrow's right halves should be in the dimmed position colour.